The tree test that connects to a site by typing its address and clicking the button is too weak. It only checks that the "Club" web ends up under "Sites". It should also catch error dialogs shown during connection, and it should catch a wrong order of the site node's child groups.

Right now the test sets the address text to "http://moss/sites/club" and wraps the button click in ExplorerHost.Answering. It ignores what Answering returns and then asserts only the Title of the SPWeb tagged on the "Sites/Club" node. A connection that pops a message box would still pass. So would one that builds the site's children in a different order. Answering probably gives back the dialogs it answered, so I'll assert that collection is empty to make any prompt during connect a failure.

For the structure, I'll compare the first four child texts of the "http://moss/sites/club" node, using the Texts helper, against "Sites", "Content Types", "Columns", "Web Application (SharePoint - 80)". I'm taking only four with Take(4) and not the full list, so the test is not tied to whatever extra nodes may follow. The existing Club title check stays as it is. The later reconnect to "http://moss/" is not touched by this.